The threat animation code in ThreatThugLeft and its sibling threat classes stores the sprite frame index in a local called `x`, or in misleading names like `whenThreatening`. That reads like a horizontal position. Rename these locals so the frame-selection logic is self-explanatory, with no change to behaviour.

In ThreatThugLeft's attack update, frameNum counts ticks at eight per second since `ramp`. A local `x` takes frameNum % 8 on loop 1. Once frameNum passes 15, `x` switches to ((frameNum / 2) % 2) + 5 on loop 0, and the value is cast to int for SetFrame. Nothing about `x` is spatial. It is the frame index handed to frameRenderer, and the name invites confusion with transform positions. That confusion is real in the alien attack code, which really does step frames off the alien's x position.

I'm renaming the local to `frame` rather than restructuring or extracting a helper. The sibling threats each use different formulas, so a pure rename keeps the risk at zero. The float arithmetic and the (int) cast stay exactly as they are. Other threat classes with the same pattern need the same rename, including their comments that say "x". No behaviour changes, so the existing frame and sound timing tests should still pass untouched.